When a Classic-mode level is reported as passed, the game does not save progress. The highest level reached is not stored, and the player is not moved on to the next level. Passing a level should record the highest level beaten and advance the current level, so progress persists and continues.

Right now this handler parses the incoming values, sets `CurrentCollectedDiamond` on `glbMgr.playerScript`, and sets `IsLevelPass` when `values[1]` equals "pass". Nothing else happens. The pass flag is stored but never turned into saved progress, so the "HighestLevel" preference and `dataMgr.CurrentLevelID` stay put after a win. I'll add the progress step right after `IsLevelPass` is set. It runs only when `gameCtrl.CurrentGameMode` is Classic and the level passed, since other modes probably don't follow a linear level path.

For the highest level I'll write `Math.Max` of the stored value and the current ID. That way replaying an earlier level never lowers the record, and an absent key reads as 0. The Max has to use the ID from before the increment. Whether `CurrentLevelID` can go past the last level still needs a look. A test should cover three cases: passing a lower level keeps "HighestLevel", a fail changes nothing, and non-Classic modes are left alone.